Gesture input needs to be available in the test stages: the persistent control object should carry touch input and gesture handling. Each stage boot must start from a clean slate so that gesture state left by one test does not leak into the next.

Today `Boot()` in `Stage` uses reflection to find every static non-public field on `OPENFAINTIDS` that holds an `IDictionary` and clears it. Then it calls `Program.Boot()` and `Engine.Step()`. Because `Program.Boot` will now add `TOUCHINPUT` and `GESTURES` components to the persistent control prefab, any static dictionaries on `GESTURES` would survive between stages the same way `OPENFAINTIDS` data would. Stale entries could make one test's results depend on the ones before it.

Rather than copy the loop, I loop over a small array of types, `OPENFAINTIDS` and `GESTURES`, and clear every static non-public dictionary on each. Adding more types later is then a one-word edit. This only covers non-public statics that are dictionaries. Whether `GESTURES` has other static state, such as lists or plain fields, still needs a look. A test should boot a stage, add an entry to a `GESTURES` static dictionary, boot again, and check that the dictionary is empty.